Aligning an object in front of the view places it wrongly when its pivot is not at its bounds centre and its own scale is not 1. The centre of its bounds should end up at the orbit centre in front of the camera, whatever its scale.

When `AlignGameObjectAheadOfView` brings an object forward, it computes a uniform `scaleFactor` from the distance and the largest bounds dimension. It then shifts the object by the pivot-to-centre offset so that the centre, not the pivot, lands in front. That offset is currently multiplied component-wise by `gScale`, which is the object's localScale times `scaleFactor`. The offset comes from world-space positions and bounds, so the existing localScale is already part of it. Resizing the object by `scaleFactor` about its pivot scales that world offset by `scaleFactor` alone, and multiplying by localScale again counts it twice. When localScale is 1 the two give the same result, which is probably why this went unnoticed. The fix is to multiply the offset by `scaleFactor` instead of `gScale`.

The test needs an object whose pivot is off-centre and whose scale is not 1. My plan is an empty holder at scale 2 with a cube child placed at x=3 and reparented with world position kept. That makes the holder's pivot and bounds centre differ, and the scale is 2. After aligning and waiting out the motion, `Pivot.position` should equal `CtrllerUtility.GetBounds(holder).center`.